The OpenStack deployment constructor builds its pipeline of steps using opaque local names such as `action`, `item`, `item2` through `item5`. Reading the final step array, you cannot tell which step is which or check that the order is right without tracing each variable back to where it is created. Since the order matters and each step reads values set by earlier ones, this is a real maintenance hazard. The wiring should read clearly: every local should say what it holds, and the behaviour, including the step order, should stay exactly as it is.

The constructor creates a stack, `_rollbackSteps`, and a delegate that pushes an undo step onto it. That delegate is handed to the upload, create, and start steps so that each one records its own rollback as it creates a resource. After that it builds the remaining steps: delete image, wait for IP addresses, search for an SSH address, configure, and validate. It then puts all eight into `DeploymentSteps` in this order: upload, create, start, wait for IPs, SSH search, configure, validate, delete image. The logic works. The trouble is only with the names. The delegate is called `action`, and five of the steps are `item`, `item2`, `item3`, `item4` and `item5`. These numbers are not even in pipeline order, because `item2` is the delete step and it runs last. So the array initializer reads as a jumble.

I plan a pure rename, naming each local after what it is. The delegate becomes `registerRollbackStep`, since that describes its job from the caller's side: every step that receives it uses it to register an undo. The steps become `startVirtualMachineStep`, `deleteImageStep`, `waitForIpAddressesDetectionStep`, `configureVirtualMachineStep` and `validateSvmFunctionalityStep`. These match the existing `uploadVirtualMachineStep`, `createVirtualMachineStep` and `searchForSshSessionIpAddressStep`, which already follow this pattern.

I could also reorder the declarations so they match the pipeline order. I could replace the fully qualified `Daldario.Viis.Hypervisors.Deployment.` type names with a using directive, or switch to `var`. I am not doing any of these now. The fully qualified names are probably there to avoid clashing with OpenStack-specific types of the same name in this namespace, and I would need to check that before shortening them. Reordering declarations is harmless in itself, but it blurs the review of a rename. Keeping this to identifiers only means anyone can check the array element by element and confirm the order is unchanged.

The main risk is mapping a name to the wrong object. I will check each one against its constructor call, especially the array, where `item3` is the wait step and sits fourth, and `item2` is the delete step and sits last. The lambdas that capture `uploadVirtualMachineStep`, `createVirtualMachineStep` and `searchForSshSessionIpAddressStep` keep their names, so the lazy reads of the image id, the created VM and the SSH address behave the same. `getSvm` and `_getSuccessDeploymentDetails` also stay as they are. The comments about order and lazy evaluation still hold, and the new names make them easier to follow. The array size stays at eight.

These are all method locals, so nothing outside the constructor refers to them. No other file needs to change, and no public surface moves.

No new behaviour needs a test. What existing or new tests should pin down is that `DeploymentSteps` contains these exact step types in the order above. It would also help to check that steps built with the rollback delegate really push onto `_rollbackSteps`, so that a failure after the start step unwinds start, create and upload. If such a test exists, it should pass without changes after the rename, and that is the evidence the rename is behaviour-neutral.